In a development build, the Junk Estimator game run on its dummy questions gets no server reply, and a full run does not finish cleanly on the result page. It should judge each answer and end on the result page with a score and accuracy and no errors, so this offline path can be played and tested.

In the scene builder's entry for GameManager3_JunkRecycler I set up the junk machine, the pickers, the controls and the tutorial prompt, but I never give labelWorldRecord any text. The game's result coroutine passes labelWorldRecord.text straight to the result page's setScore. On a server run the server's record probably fills that label first. On a dummy run nothing fills it, so the result page probably gets an empty string where it expects a number. The game itself also needs changing so a dummy run works without sQuestions: guard question_id, take the difficulty from currentDifficulty, use planetID, and pass null coin rewards. That part I handle in the game code.

Here I make the built scene match the real one, where the world record label probably reads "0" until the server's value arrives. Adding a special case in the result code would hide any gap between the built scene and the real one. A test should play five dummy questions at difficulty 1, each time tapping a junk whose width is not the asked length. It should then assert that the result page shows "0" and "0%" and that no exceptions occurred.